Banning a user today does not actually stop them from signing in. The ban only turns on the lockout setting and never puts the user into a locked-out state. A banned user should stay locked out until they are unbanned, and unbanning should let them back in.

UserBan loads the user by id and calls SetLockoutEnabledAsync(user, true), and nothing else. In ASP.NET Identity, LockoutEnabled only makes a user eligible for lockout. IsLockedOutAsync also needs a lockout end date in the future, and no such date is set here. So a "banned" user is not locked out at all. UserUnban clears the same flag. Clearing it should make IsLockedOutAsync return false even when an end date is still stored, so I can leave unban alone. That is probably right, but it is worth confirming against the IsLockedOutAsync behaviour.

To fix the ban, I keep enabling lockout and then call SetLockoutEndDateAsync with DateTimeOffset.MaxValue, returning that IdentityResult. Order matters here. Identity refuses to set an end date while lockout is disabled, so the flag has to be turned on first. The first call's result is not checked, which is a gap I should keep in mind. MaxValue means "indefinitely" without inventing a duration. The header comment should also say "lockout changes" rather than "lockout-flag changes."

The test should ban a user and assert IsLockedOutAsync is true on a fresh UserManager. It should then unban and assert the user is no longer locked out and LockoutEnabled is false.